Tests that start the game a second time in the same test process do not behave like a fresh launch. State from the earlier run leaks into the restart: the player profile, preferences, the saved-game list, the last loaded save and the last played version all carry over. The new options and menu tests, which quit and restart on the same data folder to check that settings persist, need each restart to act like a real new process.

The test start helper sets the data folder, exports PLANTSGAME_DATA and clears Main.StorageBackend, then calls Host.Host.Start(). Other static state survives from the previous run. Main.PlayerProfile keeps the old profile. PlayerOptions.Prefs keeps its private _loaded flag set, so it probably never reads prefs.json again. Saving.SavedGames keeps its cached _savedGameFiles list from whatever folder it first listed, and keeps LastLoadedSavedGame. GlobalProgress.LastPlayedGameVersion keeps its value, so the next start behaves as if game_v2 had already been read. A test that quits and then calls Start(GameRun.DataFolder) would pass even if nothing had been saved to disk, or fail for reasons unrelated to what it checks.

I reset each of these in the helper. The two private fields are reached through reflection so the game code does not need hooks added only for tests. LastPlayedGameVersion is set through reflection as well, and LastLoadedSavedGame is assigned directly. Reflection is fragile, though: if a field is renamed, GetField returns null and the reset throws. That failure shows up clearly when a test runs, which I prefer to a silent leak. The restart tests should pin down that prefs values such as volume, language and ControlHints are read back from the file, not from memory.